The comments in the item-update handler mention trigger names, kUnknown and kOnGetItem, that don't match the event types the code actually sends. Anyone reading them has to guess which enum values fire. The comments should name the real GameEventType values so they agree with the code.

The handler in ItemMessage sends GameEventType.GAME_EVENT_TYPE_GETITEM when an item is gained. Otherwise it sends GameEventType.GAME_EVENT_TYPE_INVALID, passing upd.id and amount to EventTriggerMgr.Instance.NotifyGameEventTrigger. The zero-count branch also raises a trigger carrying the old number, which its comment calls kUnknown. Both comments use names, kUnknown and kOnGetItem, that appear nowhere in the visible code. That's misleading to anyone searching for where those triggers fire or trying to match them up with handlers.

The fix is wording only. I'll refer to the triggers as INVALID and GETITEM, short forms of the enum members, and leave the surrounding description of behaviour alone: zero removes the item and skips the gain/loss logic, losses and unchanged counts send INVALID, and amount is 0 when nothing changed. No logic changes, so there is nothing new to test. It would still be worth checking that the zero-count branch really uses GAME_EVENT_TYPE_INVALID before I commit to that wording.